Three service helpers misbehave. Looking up a service by its executable always returns null, even while that program is running as a service. Checking whether a service is running throws when the service is not installed, when it should simply report "not running". Removing a service can fail because the uninstall step has nothing to log to.

I want the lookup to find the service that is actually running the executable. I want the running check to return false for unknown services. I want removal to work.

Right now `ObtemNomeServicoPorNomeArquivoExecutavel` launches the executable through `TEProcessos.StartProgram` and then asks `ObtemNomeServicoPorIdProcesso` about the new process id. It kills that process in `finally`. A process started that way never belongs to the service manager, so the answer is always null. The probe can never find a real service. Instead, I'll take the file name without its extension and go through `Process.GetProcessesByName`. For each match until a name turns up I'll ask WMI, and keep the first non-null name. Several processes may share that name, and most of them may not be services, so keeping the first hit is the right rule. Nothing gets launched now, so `processoId` stays -1. The existing `finally` then hits `GetProcessById`, which throws, and the empty catch swallows it. I'll rewrite that comment so it says nothing is killed. `argumentos` and the other parameters lose their use but stay in the signature for callers.

`VerificaSeUmServicoEstaAtivoPorNome` calls `FirstOrDefault` and reads `.Status` on the result. For an unknown service that result is null and the call fails. The current test expects an `Exception` here, so the catch probably rethrows. Using `?.` and comparing the result with `== true` makes a missing service come out as false.

`RemoveServico` calls `Uninstall` on an installer whose `Context` is probably never set. The installer writes its log through that context, so I'll give it a fresh `InstallContext` first.

The tests need to cover three things. While the service runs, the lookup by executable must return its name and the running check must be true. After the service is removed, the check must return false instead of throwing.